Turning with the right controller stick in the swipe-look customization screen keeps speeding up the longer the stick is held, so the view spins out of control. Stick turning should settle to a steady rate the way swipe turning does, giving predictable, controllable look rotation.

In processController, while RStickX is non-zero, I compute tmp as the axis value times turnSpeed times SimpleGUI.instance.timeDeltaReal, plus lastTurnSpeed. I then rotate the actor's transform by -tmp and store tmp back into lastTurnSpeed. Because the full previous turn is added back every frame, tmp is a running sum: holding the stick makes the per-frame rotation grow without bound. The existing comment even says this, and notes that the swipe path halves it instead.

The fix is to average instead of sum: add the new input term to lastTurnSpeed and multiply by 0.5. With steady input x, the recurrence t = (x + t)/2 converges to x, so the turn settles near the input term and keeps some smoothing. I'm matching the swipe behaviour rather than inventing a different filter. The else branch, which handles the stick being released, stays as it is. I'll update the comment. A test should hold a constant axis value and check that the per-frame turn converges instead of growing, and that sign reversal still changes direction.